Status codes on `Result` objects are raw integer literals: 1 means failure and 0 means success. They are scattered across the request dispatcher, the login guard and the data-layer classes. Readers have to remember what each number means, and it is easy to pass the wrong value. Every place that builds a `Result` should state its outcome by name, and callers should see no change in behaviour.

This file builds `Result` objects in two places. One is the dispatcher's rejection of an unsafe request, when no suitable method is found or its return type is neither `Result` nor void. The other is `Guard`, which refuses on three conditions: no logged-in user, a login from another address when neither IP nor any-sign-in is allowed, or insufficient `Popem` for the requested level. All of these pass a bare `1` as the code. The same pattern appears throughout the data-layer classes, with `0` for success. Nothing in these calls explains the numbers. I want to use the named constants `Result.FAIL` and `Result.SUCCESS` instead.

Named constants are better here than a new factory such as `Result.Fail(msg)`. The constructor calls keep their shape, the edit stays mechanical across many files, and the messages are not touched. I still need to check that `FAIL` equals 1 and `SUCCESS` equals 0 where `Result` defines them. Anything that serializes `Result` or compares codes on the client, JavaScript included, must get the same integers as before. This file has no success literals, so only `FAIL` applies in it. I should also search the rest of the project for remaining `new Result(0` or `new Result(1` so the replacement is complete. A test should check that the constants keep those exact values and that a `Guard` refusal still produces code 1 with its message unchanged.